The REST view of the CAE return item exposes CAETipoEspecial, CAENormaExoneracion and CAERangoAutoTpoEmissao as plain text passed straight through to the data type. At least two of these are probably numeric in the data type, so the wrapper no longer matches it. The REST view should stop carrying these three members. The rest of the item should keep its names and order unchanged.

Right now the REST wrapper has three string properties, gxTpr_Caetipoespecial, gxTpr_Caenormaexoneracion and gxTpr_Caerangoautotpoemissao. Their getters return StringUtil.RTrim of the sdt value, and their setters assign the incoming string as-is. The data type now reads and writes these fields itself, in its copy, readxml, writexml and AddObjectProperty code. There, the backing fields for CAETipoEspecial and CAERangoAutoTpoEmissao are shorts, parsed with NumberUtil.Val and written with Str. A straight string pass-through does not fit those types. I could convert the values the way other numeric wrappers do, with LTrim(Str(...)) and Val. The smaller, clearer move is to drop all three from the REST contract. The SDT's own XML and JSON handling still carries them, so no data is lost there.

The remaining members keep their DataMember names and Order values, such as CAECodCausal at 12. The gaps at 10, 11 and 15 are harmless because ordering only needs to be relative. I still need to check that no REST client or mapping code refers to those three members through the wrapper. A test should confirm two things: the REST serialization of the item no longer contains the three names, and the surviving members keep their order. A round trip of the SDT through XML should still preserve all three values.